The preload script's Update and generaAdivinanza methods use local names that say nothing about what they hold. A GameObject variable named gameObject shadows the component's inherited gameObject property, and the progress values are called val and val2. Readers have to stop and work out whether "gameObject" means this component's own object or the found label. They also have to work out what the numbers stand for. The locals should be renamed after the labels and the value they represent. The loading text, the riddle cycle and the timing must behave exactly as they do now.

Right now Update calls generaAdivinanza and then finds the "Porcentaje" object, storing it in a local called gameObject. If "Inicio" can be streamed, the else branch shown computes a value named val. That value is half the rounded "Begin" progress plus half the rounded "Inicio" progress. The code writes "Cargando: " plus that value plus "%" into the label's guiText, and checks the value against 50f. Otherwise it computes val2, which is half the rounded "Inicio" progress, and writes the same kind of string. generaAdivinanza also declares a local named gameObject, this time for the "Adivinanza" object. At contadorAviso == 250 it writes the question, and above 500 it writes the answer.

The trouble is mostly readability. A local called gameObject hides MonoBehaviour's own gameObject member, so anyone reading either method could easily assume the code touches the preload object itself. val and val2 are opaque as well. I'll rename the locals after the scene objects they hold, porcentaje and adivinanza, which match the strings passed to GameObject.Find. Both progress values become progreso. They sit in sibling branches of the same if/else, so reusing the name is legal C# and reads naturally. I could instead drop the locals and call GameObject.Find at each use. That would repeat the lookup, and in the riddle method it would change where and how often Find runs, so I'll keep one lookup per method.

Everything else stays put. The comparison with 50f, the odd call to GetStreamProgressForLevel("Inicio") whose result is discarded, the stream-progress arithmetic, the RuntimeServices string building and the contadorAviso thresholds are all untouched. The existing comments describing the label text and the Random.Range bounds still hold. Other scripts in the project are getting the same kind of cleanup, for example num becoming distance or progress, and inicioDB's ObjetoDesactivarCarga becoming ObjetoActivarCarga. That doesn't require anything extra here, since these locals are private to their methods. A quick search should still confirm that no remaining reference inside this file uses the old names.

This is a pure rename, so a test should pin down observable output. For a given stream progress, the "Porcentaje" label should show the same "Cargando: N%" text as before in both branches. The "Adivinanza" label should switch to the question at the 250th call and to the answer once the counter passes 500, with the counter reset to 0. Compiling cleanly and a short play in the editor showing the loading screen and rotating riddles should be enough confirmation.